The drawing types used to build cell and control visuals expose members with one- or two-letter names, such as the container's f and g, the text element's w, x, a, j, ad and ae, and the element's asl method. Code that builds check boxes, buttons and cell text reads like noise and is easy to get wrong. The members should have descriptive names, with rendering output left exactly as it is today.

The check-box view builds a container, adds a StrokeShape for the box, then either a BackgroundFill inset by 2 for the indeterminate state or a filter-icon mark for true, and finally a TextElement. Its caption, bounds, format, font size and colour are assigned through w, z, x, a and j, and every child goes in through container.f. Nothing about this logic is wrong; the problem is only that nobody can tell what a, j or z mean without opening the type. So I am renaming the members, not rewriting the renderer: f becomes Elements, g becomes Clip, and on TextElement w, z, x, a and j become Text, TextBounds, Format, FontSize and Foreground. Where other files use them, i, aa, ab, ac, ad, ae and ag become ClipBounds, IsWrapped, ShrinkToFit, OriginalText, HorizontalAlign, VerticalAlign and Rotation. asl becomes Translate.

I am not adding wrapper properties beside the old names. Keeping both would leave two spellings in use, and every caller has to move anyway. That includes the button drawing code, the cell text code with its font-shrink branches, and the in-place shape path, plus other callers that still need a look. The compiler will catch any caller I miss. The values assigned stay the same, so the check box keeps its three states, and the null-when-empty test on Elements.Count still holds. A test should render a check box in each state and a rotated, shrink-to-fit cell, and confirm the output matches what it was before the rename.